The `UpdateMatchSettings` parameter in the storage layer is misspelled as `winDirectoryOn50` when it means "win directly on 50". That name is misleading next to the `WinDirectlyOn50` field it feeds. It should be spelled correctly wherever the method is declared or implemented, and behaviour should stay the same.

`UpdateMatchSettings` in `TennisPadelBL.Storage` takes a bool named `winDirectoryOn50` and copies it into `UpdateMatch.WinDirectlyOn50` before calling `apiClient.UpdateMatchSettings`. The value flows correctly. Only the name is wrong, and "Directory" makes no sense for a scoring rule. It is a leftover typo that probably spread through copy-paste. The same misspelling sits in the `IStorageFunctions` interface and in the `RecordingStorage` stub. I rename the parameter to `winDirectlyOn50` in all three places so they stay consistent. I rename rather than drop the argument, because the method still needs the value.

In C# a parameter rename does not change the signature for positional calls. However, any caller using the named argument `winDirectoryOn50:` would stop compiling, so I still need to search for those call sites. There is no behaviour to test. A successful build, plus the existing tests that call `UpdateMatchSettings` still passing, is enough.